The hospital tests build each building by hand-listing its slot types, and sometimes its behaviour, so they can silently disagree with how the level actually defines those buildings. Tests should get the admission tent, surgical ward and other buildings exactly as the level sets them up.

Right now J17HospitalLevel.Building takes an id plus a list of SlotType values, and sometimes a BehaviourType. Each test invents its own layout. Here the admission tent gets three Patient slots and the surgical ward gets a Worker and a Special slot. Elsewhere the same ward is described as HospitalLoop with two Worker slots and a Patient slot. These hand-made layouts are probably out of step with the real level data, and with each other, so the tests prove less than they seem to. I want Building to take only the id and return the building as the level configures it, with the slots and behaviour coming from that configuration.

In this constructor the doctor still goes into the ward through FindEmptySlot with SlotType.Worker. So the ward as the level defines it must offer a free Worker slot, and I need to check that. Other tests also create extra buildings, such as the rehab tent, pharmacy, engineering depot, lodging and admission tent, only to satisfy a scene. Once the level provides them, those extra calls probably become redundant or duplicate, so they should go. Expectations that depend on the real setup, such as doctor energy during back-to-back operations or the tutorial's initial LevelToLoad, need a fresh look. The tests should pin down that the configured buildings expose the slots these scenarios rely on.